The owner tests are flaky and one of them proves less than it claims. The owner helper gives each new owner the next free OwnerID, so tests that run at the same time can give two owners the same ID and see each other's animals. The booking test also checks that the admin and the doctor see the animal's name after login. Those pages list every patient by name anyway, so the check passes even when the new visit is missing from today's list. The tests should run reliably in parallel and fail when a booked visit does not appear that day.

Today InsertOwner reads COALESCE(MAX(OwnerID), 0) + 1 from tbl_PatientMaster and then inserts one row per animal under that ID. Reading the maximum and inserting are separate steps. When tests run concurrently, or when another suite adds patients at the same moment, two callers can probably read the same maximum and share an OwnerID. An owner's login then groups animals that belong to a different test, and assertions on what the owner sees become order-dependent. The other suites already avoid this by drawing a random OwnerID from Random.Shared.Next(1_000_000, int.MaxValue), and I want the owner helper to do the same. The value is an int, so the local becomes int instead of long. A random draw from a range that wide is very unlikely to collide. It also needs no locking and no schema change, which beats wrapping the MAX query in a transaction or a lock just for tests.

The second problem is in OwnerBooksAVisitThatTheAdminAndTheDoctorSeeToday. After the owner books the visit, it logs in as admin and as the doctor and checks that the landing page Shows(animal). Both pages also list every patient by name. That means the check holds as soon as the patient row exists, whether or not the visit reached the day's list. The complaint text appears only in the day's visit lists. So I make the complaint unique with Db.Unique("Limping") and assert on that on both pages. That turns the check into real evidence that the visit shows up today. I also drop the single-use admin variable and create the Browser inline, as the doctor line already does. A short comment will explain why the test checks the complaint and not the name, so nobody switches it back.

The database assertion has to follow the new value. The CONCAT_WS of DoctorID, Department, AddedBy, Complaints and VisitDate must now contain the generated complaint instead of the literal "Limping", and the form field must be set to that same variable. The date is still compared against DateTime.UtcNow in yyyy-MM-dd form, so nothing changes there.

After the change, the test should pin down three things. The visit row stores exactly the complaint the owner typed. The admin dashboard shows that complaint. The doctor assigned to the visit also sees that complaint after logging in with doc123. Because the complaint is unique per run, a leftover visit from an earlier run or from a parallel test cannot satisfy the assertion by accident. The other owner tests that call InsertOwner should keep working unchanged, since they only use the returned user and animal IDs. Still, they need a look to confirm that none of them assumed owner IDs were sequential.